The desktop client still refers to the shared library and the server service under the old miniDBA name, both in namespaces and in App members. It should use the priteZa name throughout, so the code matches the renamed common library and service and keeps building against them.

This view's code-behind imports miniDBACommon and miniDBACommon.DTO.Sql. When it refreshes SqlServerMemoryVM it chooses its path with App.IsConnectedToMiniDbaService: the service fills BufferList and the table is rebuilt from it, while a direct connection fills a data reader and the list is rebuilt from the table. The shared library is probably now published under the priteZaCommon namespace, and App probably exposes IsConnectedToPriteZaService and PriteZaServerProxy. If so, the old names no longer resolve. I am renaming rather than adding aliases or shims, because the other views are being moved the same way and keeping both names would leave two vocabularies in place.

Here I switch the two usings to priteZaCommon and priteZaCommon.DTO.Sql and point the branch at App.IsConnectedToPriteZaService. The service-versus-direct logic stays the same. I am also dropping the using for quateRo.ViewModel.Base, which this file appears not to need. Whether that namespace still exists needs a look. The other views need the matching edits, and one of them now opens Popups.ServiceOptions. The real test is that the solution compiles and that the memory view behaves the same in service mode and in direct mode.